Two things go wrong in this code. The consistency check that recalculates each user's time model never flags anyone, because it compares a user's SaldoBonusProTag with itself, so ZE caches are never corrected. And in the export, if the connection to the selected mandant cannot be made, the application's database string is left on the mandant setting and is not restored to SQLITES or SQLSERVER. Both should behave correctly.

In the check loop, each user has LoadZeiterfassung and Calculate called on its ZeitModell. The result is then compared with user.ZeitModell.Summarys.SaldoBonusProTag on both sides, so the condition is always false. CorrectZECache never runs and anzahlFehler never grows. The intended reference is probably the entry in lstFehlerList[0], whose summary holds the value to compare against. I compare that entry's SaldoBonusProTag with the freshly calculated one for each user. It is worth checking that lstFehlerList cannot be empty whenever this branch runs.

In the export, the restore call ApplicationContext.SetDatabseString(typeDB == "2" ? "SQLITES" : "SQLSERVER") sits only inside the branch taken when dh.SetMandantenconnection(mandant) returns true. If it returns false, the old string stays in place. I add an else branch with the same restore and reword the comment to match. I could instead move the restore after the if, but then it would run after the save dialog instead of where it runs now. A test should check that the string is restored on both the success and the failure path, and that a mismatch in the check triggers CorrectZECache.